After the first disconnect in the multiplayer main menu, later disconnects are silently ignored. The menu shows the disconnect popup only once per session. Every disconnect, or every failed login, should show the popup and return the player to select while reacting to disconnects is enabled.

Right now `HandleDisconnected` checks both `reactOnDisconect` and a private `disconnectShown` flag. It sets the flag before showing the localized popup, and the popup's OK callback calls `BackToSelect()`. The flag is never reset, so after the first popup every later disconnect is ignored. This holds even after the player has come back, reconnected and been dropped again. The doc comment on `ReactOnDisconect` even describes this "once" behaviour. I could reset the flag somewhere, for example in the OK callback or when reconnecting. But `reactOnDisconect` already gates whether the menu should react, so the extra latch is redundant. I'll remove `disconnectShown` entirely and update the doc comment.

One edge case needs a look. If the disconnected event fires several times in quick succession, several popups could stack up. Whether that happens probably depends on how the connection layer raises the event, so I'll check it. A test should confirm that two separate disconnects each show the popup while `ReactOnDisconect` is true, and that no popup appears when it is false.